The table writers, CustomTextDb among them, each expose their own single-item methods, so code that fills the database has to know every writer's concrete type and loop over records itself. They should be usable through a shared contract and accept a whole list of records at once.

CustomTextDb today is a plain class with an Add(WcfCustomText) that builds one column value per language plus the ID and inserts a single CustomText row, and an Update. Nothing lets a caller hand it a batch, and it shares no type with the other writers. I'm making it implement IDbUpdaterBulk<WcfCustomText>. Judging by the relation-table writers, which only have Add(List<WcfIdRelation>), that interface probably needs just the list overload. Its exact members still need a check.

For CustomText, a per-item loop with items.ForEach(Add) is enough. It keeps the existing identity and ID handling for each row, rather than writing a multi-row insert that would repeat that logic. Edge cases: an empty list should insert nothing, and a null list will throw. A test should add a list of several texts through the interface and confirm one row per item, each with its language columns. The same pattern applies to the other entity writers except ScheduledReportDb, which implements IDbUpdater<WcfScheduledReport> with no list overload, while the relation-table writers insert the whole list through RelationTable.Insert.